The collective period results code builds its week, month, quarter, semester and year lists by calling the shared date helper in its calendar-day comparison mode. That mode has been renamed in the helper's comparison-type enumeration, so these call sites now point at a name that is going away, and the project will not build until they are updated. Please bring this code in line with the renamed mode. The period lists it produces must stay exactly as they are today: the same periods, the same labels and the same handling of the boundary days.

Each of the five period builders starts from the first day of the period that holds endDate and walks backwards. It adds a period while a computed bound is greater than startDate. For weeks that bound is the start plus seven days. For months, quarters, semesters and years it is the start plus one, three, six or twelve months, minus one day. Each comparison goes through DateHelper.IsGreaterThan with DateComparisonType.Date, so only the calendar day counts and the time of day on startDate is ignored.

The work comes from the helper's enumeration. The calendar-day member is now called DateOnly, and the other modules that use it are moving to that name too: the period results counting and the health input filters. This file has to follow, or it stops compiling. The change touches names only. The comparison mode and what it means stay the same.

One option is to drop the helper and compare the .Date properties directly. I won't do that here. The rest of the project keeps routing these checks through DateHelper with an explicit comparison type, and doing the same keeps these builders consistent with their neighbours. It also leaves any future change to the meaning of the comparison in one place. Another option is to keep the old enum member as an alias. That only puts off the rename and leaves two names for one idea, so I would rather update every call site.

I must not tighten or loosen any loop condition along the way. The week loop's strict "greater than start + 7" is how it expresses "last day (start + 6) not before startDate", so the week holding startDate is kept. The month, quarter, semester and year loops compare their actual last day strictly, so a period whose last day equals startDate is left out. That asymmetry is existing behaviour and stays outside this rename. The week text parsing, the quarter and semester numbering and the counters are also left alone.

Beyond this file, every remaining reference to the old member across the solution has to move at the same time. That probably includes code outside the breeding and health areas, and I still need to search for it. A test should feed each builder a start and end date with non-midnight times and check the exact list of periods. It should cover a startDate that falls on the first day of a week and on the last day of a month, quarter, semester and year. That pins down that time of day plays no part and that the boundary periods are kept or left out just as before.